The `RefKeyFEV.Topology` members are being renamed. Code that still refers to `Topology.Edge` will stop compiling, including the edge-key creation for face soft keys in the frame split step. These references should use the new member names. Behaviour must not change: base-frame and opposite-frame edge keys must still stay apart under one face soft key.

Right now this method builds two edge keys under `face_sk`. Both go through `Helper_RefKeyFEV.CreateKey` with `RefKeyFEV.Topology.Edge`. Their data lists are the side of the first value and then `1 + offsetDataIndex` or `2 + offsetDataIndex`. Each is then split per frame with `GenerateSplitKeys`. The only problem is the spelling of the enum member, which is changing. This is a rename, not a logic change, so I keep the same arguments and offsets. I change only the topology identifier to `Topology.EDGE`, which matches what the call sites in two of the other changed files in this namespace switch to. That keeps the base and opposite keys on data 1/2 versus 3/4 exactly as the comment describes.

Other files also refer to `Topology.Face`, `Topology.Vertex` and `Topology.Edge` and need the same update. One of them uses `kEdge`/`kFace`, and I still need to check that this spelling really exists on the enum. If both spellings exist and are meant as aliases, they should map to the same underlying values. A test should confirm that the keys made here keep the same topology value and data as before. The split lists for base and opposite should still not collide.